Several editor tests repeat the same boilerplate in slightly different copies. One part opens a node's editor in a form the way the tree does, binds it, lets the test act, validates and ends the edit. The other part writes the compliance model to a temporary file, reads its elements and deletes the file. Some copies leave out steps. One building test never calls EndEdit, and another never validates. The tests should share one way to open and close an editor and one way to read the residential or nonresidential model, so that each test reads only as what it checks.

In the building editor tests, each test builds its own Form. It asks the building for an editor, adds it to the form, shows the form, binds the editor, types into controls, validates and ends the edit. The crawlspace test stops after ValidateChildren and never calls editor.EndEdit. It then writes a .ribd25x file with ProjectToResBEM to a temp path, loads it with XDocument, looks up the CrawlSpace element by Descendants("CrawlSpace") and deletes the file in a finally block. The zone, ventilation and HVAC tests carry their own versions of this. ZoneEditorTests has a private EditZone, and VentilationAndShadingTests has a private Model that writes a .cibd25x file. One HVAC test uses Path.GetTempFileName.

I want one helper in CoreTests, Edit(building, node, user), that does the form lifecycle in a fixed order and always ends with ValidateChildren and then EndEdit. That fixes the crawlspace test's missing EndEdit without special handling. I also want Model(project, residential), which returns the model's elements as an array. It picks ProjectToResBEM or ProjectToComBEM and the matching extension, and it always deletes the file. The helper could hand back an XDocument instead, but an element array matches the existing VentilationAndShadingTests helper and lets callers query by LocalName directly. So the HVAC test's Written helper changes to take an XElement array.

In the building file, both tests switch to Edit, and the crawlspace lookup becomes a Single on LocalName == "CrawlSpace" over Model(project, true). Matching on LocalName rather than the full name, as the zone test already does, keeps the lookup independent of any namespace the writer might add. The California location test keeps its control manipulation unchanged. It simply loses its explicit ValidateChildren and EndEdit because the helper now does them.

The tests' assertions stay as they are: perimeter 80 and average wall height 3 for the crawlspace, the bedroom count, the exhaust and overhang values, and MtrBHP 0.25. I need to watch for changed results now that the crawlspace test also ends its edit. Its assertions should still hold, since ending the edit should only commit what was validated. The test's System.IO using may become unused, but that is harmless.